Application and ERP statuses are hard to follow. Several ERP states mean the same thing: "waiting to be sent", "sent", "error", "removed from the ERP" and "nothing" each exist under more than one name. Application statuses also use English names, while the people working with them think and report in Polish ("W oczekiwaniu", "Wysłano do Symfonii"). I want one status per meaning, named in Polish to match what users see. The VDesk synchronisation, correction handling and ERP export should keep their behaviour under those states. That way nobody has to guess which of two similar states applies.

This service synchronises VDesk requests with user applications. It decides whether a request is still live by checking that its application is neither Rejected nor Canceled. That check appears in four places: when it builds processedExternalIds, when it refreshes LastSeenAt on an existing ref, when it loads refs for date corrections, and when it queries refs overlapping the from/to window that are not among the open external IDs. When a correction lands on an application whose ErpStatus is Send, the status moves to WaitingAfterCorrection so the request is posted again. Every other ERP state is left as it is.

The enums are being reduced to one Polish member per meaning. For this file, Rejected becomes Odrzucony and Canceled becomes Anulowany. Send folds into Wyslany, the same state the HR-item export sets after a successful import. WaitingAfterCorrection folds into OczekiwanieNaWysylke, which also absorbs Erp and Waiting. I considered keeping the old members as obsolete aliases. I am renaming outright instead, so the compiler flags every remaining use and no duplicate meaning survives. The rejected/cancelled exclusions stay exactly as they are, only under the new names.

The merge has a side effect. A corrected request now lands in the ordinary waiting-for-send state instead of a state of its own. It will probably be picked up by the same export pass as any new request. I still need to check whether anything treated WaitingAfterCorrection differently, for example by removing the previous ERP entry first. Because the enums change meaning, I also need to look at how these statuses are stored. Persisted numeric values would have to be migrated so old rows map onto the merged members. Repositories, controllers and UI labels that switch on these values must move together. The export label mapping already uses the new waiting and sent states.

Tests should pin down four things. A correction on a sent application sets it to OczekiwanieNaWysylke, and a correction in any other ERP state leaves it unchanged. Rejected and cancelled applications stay out of processedExternalIds, so a VDesk request with the same external ID can be taken up again. Date updates and the window query ignore refs whose application is Odrzucony or Anulowany.